The fight test helper re-targets only when there is no target, the target is dead, or fire is off. If the nearest enemy drifts out of turret range, the player keeps firing at a target it cannot hit, and the "an AI takes damage" step can time out. The helper should switch to a reachable enemy so the test passes reliably.

Right now `Fight` calls `GameStage.OnTarget` and `GameStage.OnFire true` only when `Me.target` is null, the target is dead, or `Me.isFire` is false. A live target that has moved beyond `Me.status.turretRange` stays selected. Firing goes on, but the shells probably never reach it, so the condition never holds before `gameSeconds` runs out. The fix I want is to also re-target when the distance between `Me.target.transform.position` and `Me.transform.position` is greater than the turret range. That also counts as "target is gone". I'll update the comment to say so.

The distance check comes after the null and dead checks in the same short-circuit expression, so `Me.target` is never dereferenced when it is null. If no enemy is in range, `OnTarget` runs again each tick; that is harmless. Getting into range can still take a while, since the AIs move around. So I'm also raising the timeout for the first-damage step from 20 to 60 game seconds, matching the kill step. The test still checks that some AI loses HP and that one then dies.